Two bugs in the zip helpers. Zipping a directory whose path ends with a separator produces a doubled separator in the prefix used for entry names. Unzipping stops at the first zero-size entry, so every entry after it, such as an empty file, is silently skipped and never extracted.

In the zip routine, strDirName is built by appending a backslash to zipDirPath. If the caller passes a path that already ends in "\" or "/", the prefix gets a double separator. That prefix is probably used to cut the base directory off each file path when forming entry names, so the relative names would come out wrong. Trimming any trailing backslash or forward slash before adding a single backslash makes the prefix the same whether or not the caller included one.

In the unzip loop, an entry with CompressedSize of 0 triggers a break. That ends extraction entirely instead of skipping just that entry. Changing it to continue skips the entry and keeps reading. The later basePath prefix check still applies to every entry that is extracted. Tests should cover zipping with and without a trailing slash and comparing entry names, and an archive whose zero-size entry comes before real files, to confirm all of them extract.